The JSON builder produces invalid output in several cases. A null value, or an object left empty because all its values were skipped, breaks comma placement for the next entry. Quotes and backslashes inside strings are written unescaped. Requests containing such data, like a description with a backslash, get rejected or misread, so the output must always be valid JSON.

Commas are driven by the `first` flag. When `first` is false, Add trims the last newline and appends a comma. The null branch returns before that check and never clears `first`, so the entry after a null gets no comma, and a null that follows another entry has none before it. Close also leaves `first` untouched. An object whose values were all skipped therefore keeps `first` true, and its next sibling lacks a separator. I am moving the comma handling and `first = false` ahead of the null branch, and setting `first = false` in Close. A closed object is a finished entry, so whatever comes next needs a comma.

Quoted values are concatenated raw. I am escaping backslashes first and quotes second, so the backslashes added for quotes are not doubled. Load replaces the buffer with file contents, and I am setting `external` there. What that flag controls still needs a look. Tests should cover a null in the middle of an object, an empty object between table items, a value containing a quote, and a round trip of a backslash through the credentials description.